After the database and its log file are set up, the application gives FullControl on both files to the "Everyone" account. That is far broader than the application needs, and "Everyone" is a language-dependent account name. Both files should instead get full control only for the Windows account the application runs as.

Right now, after making sure the database file and the log file exist and setting their Archive and Normal attributes, the code calls AddFileSecurity on each file with the literal account name "Everyone" and FileSystemRights.FullControl, Allow. That hands control of the data files to every account on the machine. The name is also a display string: on a Windows install that is not in English, that group probably has a different name, so resolving it would likely fail. The grant only needs to make sure the process itself can read and write the files. So I'll pass WindowsIdentity.GetCurrent().Name, which gives the qualified name of the running account, and import System.Security.Principal. I'm keeping the string-based AddFileSecurity signature rather than switching to a well-known SID, because the narrower grant is what I want, not a translated "Everyone".

If the process runs under a service or other system account, the grant goes to that account. That is the intent. This only adds a rule, so an "Everyone" rule already on files created by earlier runs would still be there, and that still needs a look. A test should check that, after setup, each file's ACL has an explicit FullControl allow rule for the current identity, and that setup adds no rule for "Everyone".